In the type-checking logic that returns a value only when its entity type matches the type named in a parameter, the local variables are called `type1` and `type2`. Those names hide which type is the value's and which is the parameter's. Rename them so the comparison reads clearly, with no change in behaviour.

The code takes the entity type of `value` through `ObjectContext.GetObjectType`, so an Entity Framework proxy resolves to its real entity class. It resolves the parameter's type with `Type.GetType(parameter.ToString())`. It then returns `value` when the two are equal or when the value's type is a subclass of the parameter's. Otherwise it falls through, and per the comment the result is null. The trouble is only the names `type1` and `type2`. The direction of `IsSubclassOf` matters, and those names make it easy to misread or to swap the two sides in a later edit.

I'll rename them to `typeOfValue` and `typeOfParameter` and keep every expression the same, including the proxy unwrapping and the equality-or-subclass test. I won't also add a guard for `Type.GetType` returning null. That would change behaviour, and it falls outside a rename. Any existing tests should pass unchanged. A useful one would cover a proxy instance, an exact match, a subclass match and a mismatch returning null.